A PostgreSQL database that is already at schema version 47 but has no template root node in TemplateNodes stays without one, because running the schema update on it does nothing. Updating such a database should restore the single template root.

At present UpdateDatabaseSchema in the PostgreSQL adapter returns Success at once when the stored version is 47. That makes sense for the schema itself. The trouble is that a version-47 database written before the schema held the template root has no row in TemplateNodes with a null parentRef and nodeType 1. Nothing repairs it, since step 43, which creates that root, only runs for older versions. My fix is to run the step-43 script UpdateDatabase43_PostgreSql.sql again in the version == 47 branch, just before returning Success. I prefer this to adding a new script or bumping the version, because the root insertion already exists and reusing it keeps the version number stable. Running it on every update means the script probably has to be idempotent, so I need to check that it only inserts when no root is present.

The existing test already checks version 47 and that the dbid is kept. I'll extend it to assert there is exactly one template root after creation, then delete all TemplateNodes, run the update, and expect exactly one root again. Running the update a second time should still leave one root and not two.